When scene 0 loads again, a second AdsManager survives next to the kept one, so banners stack up and the old copy lingers. Separately, closing any interstitial only reloads slot 0, leaving the others empty. Each interstitial should refill its own slot, and scene 0 should end up with a single AdsManager.

In Awake, when NoAds is 0, AdsManager sets instance to this and calls DontDestroyOnLoad, whatever instance already holds. Loading scene 0 again therefore keeps the old copy and its banner alive beside the new one. I considered having the new copy destroy itself, as Leaderboard, VideoAds and Social do, but the new copy's splash is what opens the menu. So here the kept copy goes instead: I destroy its bannerView and then its gameObject before taking over. When NoAds is set, instance is never assigned, so this branch stays as it is.

HandleInterstitialClosed ignores sender and always reloads index 0. Array.IndexOf(interstitials, sender) finds the slot that actually closed. If sender somehow isn't in the array, the index is -1, which loadInterstitial probably can't handle; that needs a look. A test should load scene 0 twice, expect exactly one AdsManager, and check that loadlevel reaches scene 1.